The PvP menu is only half wired. It has its data loader and its tabs, but picking an opponent's card leads nowhere, because no team screen is set up for the battle. Rewards from defences also have no menu to appear in. After a battle, the rank menu cannot animate the rank's change, and the pad cannot reach its close and honour buttons. A player should be able to go from the PvP menu into a battle, through to a rank change, and back out using only the pad.

Right now the PvPv2Menu setup assigns RequiredEveryLoaders and HandleLoadersManually and builds the six tab panels with their buttons. PuzzleIntroPrefab and RewardCollectionMenuPrefab are never assigned. The card's battle therefore has no team screen to open, and defence rewards have nowhere to be shown. PvPRankMenu is not set up at all. It has no animator in its AnimationVariables, no first selected element, no pad links between CloseBtn and HonorBtn, and nothing bound to the close button's click. I fill these in with the same pattern the rest of the setup uses. The prefabs come from assets.Asset<...>(), since the PuzzleIntroMenu and CollectRewardsMenu assets probably already exist for other modes. The Animator goes on the rank menu's "Animator" child through Child(...).AddComponent. I link the buttons both ways so left and right move between them. EventDelegate.Set attaches CloseButtonPressed to the close button. The honour button probably already handles its own click, but I still need to check that, along with whether the animator needs a controller before it will play the rank animation.

The test should start from a real defender, which means a second player process against the same server. It then opens PvP, confirms on the first card, and asserts that PuzzleIntroMenu is on top with BattleMode set to PvP. Next it starts the battle, wins it with the cheat, and checks that the rank moved in the user records. Ideally it also closes the rank menu with the pad and returns to the PvP menu.